Under Mono, the Partes window has two problems. First, the last-punches grid sometimes fails to paint after it reloads. Second, the edit dialog it opens for the selected partes is never released once it closes. This can crash libgdiplus later, when finalizers run on the GC's thread. Both grids should redraw reliably, and closed dialogs should be released promptly.

In ultimo_picaje_worker_RunWorkerCompleted I set grid_ult_picaje.DataSource to Nothing, refresh, and clear the columns before rebinding so the Editar button column is not added twice. Under Mono the grid keeps its first shown column when the columns go away, and then it fails to paint. The same fix as for grid_picaje_dia elsewhere applies here. If there are rows, I first set CurrentCell to column 1 of row 0, which scrolls the grid back to the left before the data is detached. The RowCount guard matters, because an empty grid has no cell to select. I assume the grid has at least two columns whenever it has rows; that still needs a check.

The edit dialog partes_modif, opened with ShowDialog, is never disposed. Under Mono, message boxes shown from it stay owned by it, and their finalizers can lay the form out on the GC's thread after its fonts are freed. So I dispose it right after ShowDialog returns, in line with the other dialogs. A test should reload the grid after scrolling right and check that it paints, and should open and close the edit dialog repeatedly without a crash.